The ReturnInfoEx wrapper constructors and its Release method are hard to read and review. Locals are named intPtr, ptr, ptr2, ptr3, num and flag, which say nothing about what they hold. Each constructor also carries an else branch that copies a null it already has, and Release copies the member into one local and then into a second. I want the code to read clearly, with names that match its real roles: holder block, raw memory, constructed object, counter word, construction-succeeded flag. Behaviour must not change. The sibling list wrappers should read the same way.

ReturnInfoEx has three constructors and they share a pattern. Each allocates an 8-byte holder with Module1.@new(8u). If the allocation is non-null, it zeroes both 32-bit words, then stores the holder in m_ppReturnInfo. The copy constructor then calls CopyReturnInfoHolder. The other two allocate 28 bytes for a NestProfessor.ReturnInfo and construct it inside a try. If ConstructReturnInfo throws, the finally deletes the raw 28 bytes. Afterwards ResetReturnInfoHolder receives the constructed pointer. Release reads the word at offset 4 of the holder and calls ReleaseCountBlock when that word is non-zero. It then deletes the 8-byte block and nulls the field.

The problem is readability, not logic. The temporaries carry generic names, and the null-check branch assigns to a second variable (ptr or ptr3) whose else arm just sets it to null. That is exactly the value the allocation already returned. In Release, ptr2 is an alias of ptr that adds nothing. A reader has to trace three pointer variables to learn that only one holder and one object exist.

I'll rename the holder to ppHolder, the raw allocation to pMem, and the constructed result to pReturnInfo. The try flag becomes bConstructed, and the offset-4 word becomes iCounter. I'll keep the guard that zeroes the words only when ppHolder is non-null, but drop the else arm and assign ppHolder straight to the field. When @new returns null, the field still ends up null, as before, and Release's null check still skips it. I'll keep the try/finally and the flag rather than restructuring the exception handling. The flag tells apart a throw from ConstructReturnInfo and normal completion, including the path where pMem is null and the object pointer is set to null. Folding that into something cleverer would put the behaviour at risk for no gain. Release loses the extra alias and uses ppReturnInfo directly.

The edge cases to keep intact are these. A null 8-byte allocation must leave m_ppReturnInfo null, and CopyReturnInfoHolder and ResetReturnInfoHolder must still receive that null as they do today. A null 28-byte allocation must pass null to ResetReturnInfoHolder and must not enter the delete path. A throw from ConstructReturnInfo must free exactly the 28 bytes via delete with size 28u. In Release, ReleaseCountBlock must be called only for a non-zero counter, while the 8-byte block is deleted either way. The existing comment in the finally refers to the flag by name, so it has to be reworded to say bConstructed.

The same shape appears in MatListEx, PartListEx and ImpPolyDataListEx. They differ in holder type, in allocation size, 12 bytes where ReturnInfoEx uses 28, and in having two constructors rather than three. Their comments mention "flag" too. Renaming just one wrapper would leave the set inconsistent, so I'll apply the same names to those and update their comments. Other wrappers probably follow this pattern as well and still need a look.

Since nothing should change at runtime, tests should pin the observable behaviour rather than the names. Default construction and construction from an existing ReturnInfo should produce a holder whose object is reachable. Copy construction should share the holder contents through CopyReturnInfoHolder. Release called twice should be harmless, because the field is nulled after the first call. If the construct helpers can be made to throw in a test build, a test should check that the 28-byte block is freed and no holder reset happens.